The message class that is submitted when an object is demanded a second time is spelled "IrgnoreDemandForNonPackageElement". It is used at many call sites across the AR40X transformation code. The name is a typo, and it makes the class hard to find by search and unpleasant to read. Please rename it to "IgnoreDemandForNonPackageElement" everywhere it is referenced. Behaviour must not change: the same message should still be submitted with the same object and name in the same situations. The build has to stay clean.

In this file, four separate methods follow the same pattern. If the data dictionary object has already been demanded, the earlier ARObject is ignored. The comment explains why: within Autosar an object cannot sit in more than one package, but ASCET exported all shared objects into one package. The method then submits a message of type Messages.IrgnoreDemandForNonPackageElement, built from the object and its Name. The only problem is the misspelled class name. There is no logic to fix.

I'm doing a plain rename rather than adding a correctly spelled alias type or subclass and keeping the old one. Keeping both names would leave two spellings in the codebase and let new code keep using the wrong one. Every call site here passes the same two arguments, dataDictionaryObject and its Name, so only the identifier changes. In this file it is reached through the Messages qualifier. Other files in the same namespace reference it unqualified, some with casts to DDObject, some wrapped in parentheses before calling Submit. All of those need the same rename. The class declaration needs it too, probably along with any resource key or message text tied to it. I still need to check whether the type name shows up in string form anywhere, for example in message IDs, resource lookups or tests that match on the type name. A rename would silently break those.

The compiler will catch any missed reference, so a clean build is the main check. A test should confirm that demanding the same object twice still submits exactly one ignore message naming the object, and leaves the destination unchanged.